After someone reads or writes the system settings with a custom file path, for example to import or export a settings file, the shared settings file handle stays pointed at that custom file. Later saves and loads that are meant for the normal settings file quietly go to the imported or exported file. This can lose changes or overwrite the wrong file. Using a custom path should affect only that one read or write. Everything afterwards should use the default settings location again.

Right now `ReadFile(path)` calls `CreatPath`, which always works against the default location. If the shared `SystemParaList.inifile` already exists, `ReadFile` sets its `Path` to the given path and then calls `readfile()`. `WriteFile(path)` sends all of its `WriteValue` calls through the same shared object at the given path. Neither method changes `Path` back, and the doc comments say plainly that the switch persists. So any later default-path call, such as the no-argument write that saves `WaitVaccumRunNormalAlarmTime` and the rest, goes to whatever file was last imported or exported. That is the bug.

The smallest fix that fits how the code is built is to leave the shared object in place and set `SystemParaList.inifile.Path = SystemParaList.Path` at the end of both methods, after the last read or write. I could build a separate `IniFile` for each custom-path call instead. But everything else goes through `SystemParaList.inifile` and `readfile()`, so I would rather not split that up. In `ReadFile`, the branch where `inifile` does not yet exist still needs a look to see how the object gets its path. Either way, setting the path at the end leaves it on the default. I also need to update both doc comments, because they currently describe the persisting switch. A test should call `ReadFile` or `WriteFile` with another path and then check that `inifile.Path` equals `SystemParaList.Path`. It should also check that a following default write changes the default file and leaves the custom file untouched.